The pattern-driven list-picking component in the Data › Filter group still describes its parameters with the old access, requirement and rank vocabulary, while the rest of the data components are moving to the new one. It should match them: every list input and the output take a whole list, the pattern may be absent, list inputs accept nulls, and the component shows at normal rank instead of example rank. Inputs the user adds later must behave exactly like the built-in ones.

Right now the component declares the pattern input as Access.List with Requirement.Optional. The two default list inputs ("Apricot…" and "Lemon…") use Access.List with Requirement.Including, and the "List" output uses Access.List. Two other places also fix these values. DoCreateParameter builds each extra GenericParameter with Access.List. VariableParameterMaintenance resets every input after the pattern to Requirement.Including while it renames them "List {i - 1}". The Nomen also carries Rank.Example. Sibling components such as List Length, Subset, Set Majority and the permutation component are being moved to Access.Twig and Requirement.MayBeMissing, and to the new rank names. Leaving this one behind would mix two vocabularies, and it would probably break once the old members go away.

I map List to Twig throughout. The pattern gets MayBeMissing, because it could already be left out. The list inputs get MayBeNull, because "Including" meant nulls inside a list are kept, and picking must still return them at their positions. The easy mistake is to change only AddInputs. DoCreateParameter and VariableParameterMaintenance have to change the same way, or added and reloaded inputs would drift from the defaults. A test should check the picking result against the pattern (0, 0, 1, 1) and check that null items pass through. It should also check that an added input ends up with the same access and requirement as the built-in ones after maintenance runs.